Tests that play past the tutorial each set a pet's need in the save game with their own copy of the same regex rewrite of the "Needs" JSON. Setting a need should take one short, shared call instead. The value written into the JSON should also not depend on the machine's locale.

Today PlayPastTheTutorial rewrites the "energy" field with a Regex.Replace over Prefs.GetString("Needs"), gluing the float straight onto the string. The reward, boost, economy and social tests repeat the same pattern for hunger, hygiene and fun, sometimes nesting three Replace calls. That is noisy, and the string concatenation of a float uses the current culture. On a machine whose decimal separator is a comma, 94.5 would come out as "94,5". That corrupts the JSON, and the [-0-9.]+ pattern would match only the "94" of it on the next rewrite.

I'll add a protected helper on PastTheTutorial that takes a need's name and a float. It does the replace and formats the value with CultureInfo.InvariantCulture. energy and every test setup will call it. The callers then no longer need System.Text.RegularExpressions, so those using directives go, probably except where something else in a file still uses Regex. A test should check that a fractional value like 94.5 reads back through Need unchanged.